The sound controller script that drives the engine and overspeed alarm audio is hard to read and maintain. Its private clip field and most locals have meaningless names (a single letter, "num", "num2", "num3"). A local variable hides the component's own game object, and one volume expression wraps a boolean in needless casts. Anyone tuning the engine sound has to decode the maths before changing it. Please make the script readable with clear, descriptive names and simpler expressions. Keep the audio behaviour exactly as it is now, and leave the public fields that other scripts or the inspector may use unchanged.

The controller finds the "<player>Player" object in Start, takes its Car, and loads an engine clip and an alarm clip. It then adds two AudioSources to its own object. In FixedUpdate, while RaceInfo.isRacing, it works out a mode flag and a normalised speed value. Below MAX_SPEED that value is currentSpeed / MAX_SPEED. Above it, the value is the fraction of the MAX_SPEED to MAX_SPEED_TURBO range and the flag is 1. The alarm pitch and volume come from that value. An engine pitch is then lerped between idlePitch/highPitchFirst or startPitch/highPitchSecond, depending on the flag, and passed to SetPitch and SetVolume. The logic is fine. What makes it hard to follow are names like E, num, num2 and num3, and the fact that the same name "num" means different things in different methods.

The worst case is in Start. A local is named gameObject, which hides the inherited Component.gameObject property. The code then has to write base.gameObject to add the AudioSources to the controller's own object. That works, but it is a trap: one edit that drops "base." would attach the sources to the player car. Renaming the local to playerObject removes the hiding. Plain gameObject then means the controller's object, and base. is no longer needed.

For the other names I want ones that match what the existing comments already explain. The flag becomes gear. The normalised speed becomes speedRatio, and the engine pitch becomes pitch. In SetVolume, the 0–1 blend from startPitch to highPitchSecond becomes turboBlend, and the volume before easing becomes targetVolume. I considered turning gear into a bool, since it only ever holds 0 or 1. But the FixedUpdate branches compare it with == 0 and == 1, and keeping an int keeps the control flow exactly as it is, which is the point of a pure readability pass. The private clip field E becomes EngineClip. I am keeping EAudio, EVolume and Alarm. They are public, so they probably appear in the inspector or in other scripts, and renaming them could drop serialized values or break callers.

The one expression I am rewriting is the accelerating term in SetVolume. Today it is Mathf.Clamp01((float)((!accelerating) ? 0 : 1)). Writing it as Mathf.Clamp01(accelerating ? 1 : 0) gives the same 0 or 1, and the int converts to float implicitly. I am keeping Clamp01 even though it does nothing here, so the formula stays recognisably the same. The comments that mention num2 need updating to the new names so they stay true.

Edge cases need care only because nothing may change. A private field rename could affect saved data only if the field were serialized. Its declaration carries no attribute, so EngineClip should not lose anything, but I will check the scene or prefab to be sure. Nothing outside this class can reference the renamed locals. The Resources.Load paths, the 0.5, 0.3 and 0.89 constants, and the 1 × deltaTime easing all stay as they are.

A test should fix the numbers for a few speeds and confirm they are identical before and after. With MAX_SPEED 100 and MAX_SPEED_TURBO 150, a speed of 125 should give a ratio of 0.5, an alarm pitch of 1.0, and no raised alarm volume, because the condition is strictly greater than 0.5. A speed at full turbo should give an alarm volume of 0.15. Below MAX_SPEED, the alarm pitch and volume should both be 0. The eased engine volume target should be targetVolume when accelerating and 0.8 × targetVolume when not. The test should also check that both AudioSources end up on the controller's own object and not on the player object.